The four wrapper methods at the bottom of the image box service client, conMFP, getImageBoxList, getDocumentList and deleteDocument, are written in a roundabout style. Each declares a local as null, assigns it on the next line, builds a wrapper in another temporary and then returns that temporary. Reading them is harder than it should be, and the pattern invites copy-paste noise whenever another method is added. Please tidy these methods so each one reads as a single call followed by a direct return. Behaviour must stay exactly the same: same calls, same casts, same wrapper types returned.

Right now each of the four methods follows the same pattern. It declares a local of the generated TWAINImageBox type initialised to null, then assigns it from the matching call on `its`. That call is passed the `WebServerInstance` of the wrapper arguments, cast to the generated ClientInfo, ReqBoxList, ReqDocList or DeleteDoc types. The method then constructs the local wrapper type (ServerInfo, ImageBoxList, DocumentList, DocumentResult) into a second temporary and returns it. The null initialisation is dead: the value is overwritten on the very next statement, and nothing reads it in between.

This is a readability change, not a behaviour change. I want each method to declare its local with the result of the service call directly and to return the new wrapper without naming it. I keep the fully qualified generated type on the local instead of switching to `var`. The short names ServerInfo, ImageBoxList and so on are also declared in this namespace as wrapper types, so an explicit type makes it obvious which one the local holds. I also keep the intermediate local instead of inlining the whole call into the constructor argument. Those cast-heavy calls are already long, and nesting them inside `new ...(...)` would make the lines worse.

Order of evaluation and exception behaviour do not change. The service call still runs first. If it throws, nothing is constructed, just as before. If `clientInfo` or `reqParam` is null, the `WebServerInstance` access still fails at the same point. If the cast fails, the same InvalidCastException surfaces. Whatever the service returns, null included, is still passed straight into the wrapper constructor. How those constructors handle a null argument is their concern and is unaffected here.

Nothing else should need to change. The method signatures, return types and parameter lists stay identical, so callers are untouched. The other parts of the class around these methods are left alone. The trailing whitespace after the getImageBoxList call can stay as is; it is harmless.

There is no new behaviour for a test to pin down. If there are existing tests for these methods against a stubbed `its`, they should pass unchanged. The useful assertion is that each method forwards the unwrapped arguments to the right service call and returns a wrapper built around exactly the object the service returned. A compile of the project plus those tests is enough to confirm the refactor is neutral.